The procedure-phase chart data source builds its X-axis list from translated phase names, but the duplicate check and index lookup use the raw phase text from the database. When a translation differs from the raw value, rows for the same phase are not grouped and their counts and award values are not summed together. Each phase should appear once with correct totals.

Right now each reader row builds processState as a KeyValuePair whose key is reader.GetValue(0).ToString(), the raw phase text. The X list, though, holds translated names, so Contains on that list only finds a match when the translation happens to equal the raw value. The later IndexOf uses the same key, so i can also fail to point at the existing entry. Rows like ("Open",2,100) and ("Open",3,50) should end up as one phase with 5 and 150. The simplest fix is to build the key in the same form the list already uses. I parse the raw text into GraphStructures.ProcedureRequestPhases with Enum.Parse, ignoring case, and pass it to GetTranslatedSerieNameByProcedureRequestPhases. Then Contains and IndexOf both compare translated names. I also update the IndexOf comment to match.

One edge case: a database value that is not a valid enum name now makes Enum.Parse throw where it used to slip through, so the stored phase values probably need a check. A test should feed two rows for the same phase whose translation differs from its raw text. It should assert that the X list holds one entry and that the counts and award values are summed.